At shift change, when the nurse's manual counts come in over the expected quantities and the nurse opens Adjust Inventory, the receipts list in the batch adjust dialog can be sorted by clicking a column header. If it is sorted and a note is typed on one medication's row, the note is saved against a different medication's receipt. Inventory log notes must stay with the medication they were typed next to, whatever the user does to the list first, because these notes explain controlled-stock discrepancies. A UI test should cover the over-count path as the under-count one already is.

The shift-change test currently drives one scenario. It sets every row's ManualCount to CurrentQuantity minus 5, clicks btnReconcile, answers the witness prompts and then the BatchAdjustInventoryDialog. In that answer it takes the gridItems grid of batchDisposeList1 and sorts it by the medication column (index 1) by calling DataGridView's non-public OnColumnHeaderMouseClick. It clicks a second time if the first click leaves the top row the same, works out whether Ibuprofen sits at row 0 or 1, unchecks Ibuprofen, and gives the other row a reason and a disposition. It then checks that tblMedDestruction holds "Lisinopril 10 mg tablet 5 Discontinued". So the dispose side is already tested against a sorted list. The receive side is not tested at all.

The receive side is where the bug is. BatchReceiveList's GetDelivery reads the notes back by row position and assumes row i is still item i. Once a header click reorders gridItems, that assumption breaks and a note lands on another item's receipt. I could rework GetDelivery to carry each item on its row and read it back from there. The smaller fix, and the one that matches how this list is used, is to stop the list from reordering at all. In the BatchReceiveList constructor, after InitializeComponent, I'll set every column's SortMode to NotSortable, with a comment explaining why. Row i then stays item i, and GetDelivery needs no change.

The test needs a second pass that counts both medications 5 over, reconciles, and answers the dialog through batchReceiveList1's gridItems. It should click btnAdjustInventory and, in the dialog that opens, sort that list, type "Found in the drawer" in the note cell (index 2) of Ibuprofen's row, press btnOK, then pump. The final check joins tblMedInventoryLog to tblMedInventory and tblTreatment, picks the row whose note is not empty, and expects "Ibuprofen 200 mg tablet Found in the drawer". That pins both points: the note reaches Ibuprofen, and no other log row picks up a note.

I'll pull the counting loop and the sort-and-find logic into local functions so both passes share them. The count function takes the offset and ends with the reconcile click. The sort function takes the grid and the column index, because the medication name is in column 1 on the dispose list and column 0 on the receive list. It still tries up to two header clicks while the top row is unchanged, so a first click that leaves an already ascending list looking the same is covered. After the fix, clicking the receive list's headers does nothing. The function still finds Ibuprofen by name, so the test checks where the note ends up, not that the sort happened.

The first pass now calls AnswerTheNurseAsWitness(false). That helper always queued an answer for WitnessConfirmationDialog. As I understand it, this reconcile path only asks for the witness sign-in and not the confirmation, and leaving an unused answer queued could spill into the later dialogs. So the helper gets an optional confirmationAsked parameter, defaulting to true so its other callers keep today's behaviour, and the confirmation answer is only registered when it is true. Its summary should say the confirmation is answered where one is asked. I'll also check that other tests calling it still get the confirmation prompt.

As an edge case, I'll make sure the second reconcile starts from the quantities left after the first adjustment. CountBothAndReconcile reads CurrentQuantity from the grid at that moment, so both medications come out over. The test still ends by asserting screen.Errors is empty.